The client lookup builds its client world inline, and that long set of arguments has to be repeated anywhere else a client world is needed, such as the expanded market pass. I want the world built the same way in every place, so the copies cannot drift apart.

Today this lookup returns null when there are no broker or consultant archetypes. Otherwise it constructs Core.Clients.ClientWorld directly. It passes the usable and curated airports, teams, archetypes, loaded names, client options, institutions, the client namer, cities from regions, characters, culture, culture options and world archetypes. The market pass is growing operators and a freelance board, and it probably needs the same world. Copying that argument list is how one place ends up missing a field, for example WorldArchetypes or Characters.

I will move the construction into a shared ClientWorldOf(geo, data, archetypes) on the service and call it here. The empty-archetypes guard stays in the caller, so a lookup with no archetypes still returns null before any world is made. The helper must forward exactly the arguments used today. A test should check that a client generated through the lookup keeps the same namer, culture and institution results as before.